When printing the long teacher list, a teacher's subject list can silently go missing. If a page break falls just before the very first subject of a teacher's list, the printout moves on as if that teacher were finished, and their subjects never appear on the next page. Every subject should print, continuing on the following page wherever the cut falls.

ZeichneLehrerTabelleLang walks uf starting at anfzeile. When the list is cut it stores the loop index in anfzeile, which is passed back by ref as Prt_Aktzeile. The caller treats 0 as "teacher finished" and a nonzero value as "resume here, skipping the profile and reduction blocks". The index of the first subject that did not fit can itself be 0, so a cut at the very first subject is indistinguishable from completion and that teacher's subjects are dropped. I want the sentinel 0 to stay meaning "done" because the caller already depends on it. So I store i + 1 on a cut and, on entry, start the loop at anfzeile - 1, or at 0 when anfzeile is 0. Adding a separate flag would mean changing the signature and every call site, which is more churn for the same result.

The caller's comment about Prt_Aktzeile needs to describe the offset. Any other code that reads Prt_Aktzeile as a raw index, or that resets it, still needs a look. A test should cut the page right before the first subject and check that the next page resumes with that subject. It should also check that a cut mid-list neither repeats nor skips a subject.